FindCenter gives wrong answers on some textures. CenterPosition offsets the vertical coordinate by half the width, so non-square textures come out shifted. CenterPosition1 can hang when the texture is narrower than its sampling grid and its origin pixel is opaque. It also returns sample indices rather than the pixel position it gives the flag. Both methods should return correct pixel offsets from the texture centre and always finish.

CenterPosition computes the alpha-weighted centroid correctly, but it subtracts tex.width / 2 from both axes. On a 4x2 texture with opaque pixels at (0,0) and (2,0), the y offset should use the height, which gives (-1,-1). CenterPosition1 sets perStepLength to tex.width / step with integer division, so a width below step gives 0. Every sample then reads pixel (0,0). If that pixel is opaque, each neighbour sampled during ring growth is opaque too, so the alpha product never reaches zero and the while loop has no way to stop. It probably runs past the grid or never ends. Separately, the method places the flag at max × perStepLength but returns the raw max, so callers get a different unit than the one the flag uses.

I'll clamp step to the width when the texture is narrower, so every pixel is sampled with perStepLength 1, rather than special-casing a zero step later. I'll also stop growth once a ring would reach the grid edge, which bounds the loop whatever the alpha values are. The return value will use the same pixel scaling as the flag, and the doc comments need updating to match. Tests should cover the existing 4x4 case, the 4x2 case, and an 8x8 texture with an opaque origin and a 3x3 block centred at (3,3). That case should give (-1,-1) within a timeout. The helper must assign a flag RectTransform because CenterPosition1 writes to it.